When an Opus file is played to the end, the last bit of audio is missing. Whatever was decoded just before the end of the file is thrown away instead of being played, so a one-second clip comes out noticeably short. The tail of every Opus file should play in full, up to its last sample, as it does for WAV. The existing test is too loose to catch this: it only counts loud frames within a wide range. It should instead check that the played sound spans essentially the whole second. The repeated open/cue/play boilerplate in the player tests could also be tidied up.

In SmxOpusReader, the read loop decodes Opus packets and collects the PCM in lPcm. Once enough has built up, it converts it into a sample. When the decoder returns read = 0, the code treats that as end of file right away. It sets trackFlags to SmxSample.TrackFlags.EndOfMediaSource and jumps to Done. Anything already in lPcm from earlier reads in the same pass is dropped. That is the lost tail: the final partial block never becomes a sample, so the last few milliseconds of every Opus file are silent.

The fix is to tell two cases apart when read = 0. If lPcm is empty, it really is end of media, and the existing flag-and-Done path is right. If lPcm holds data, the reader should leave the loop with Exit Do. The code after the loop then probably emits what it has as a last, shorter sample. On the next call lPcm starts empty, read = 0 hits again, and the end flag goes out then.

I prefer this to two alternatives. One is setting the end flag and emitting the partial data in the same sample. The other is padding the partial data with silence to a full block. Splitting keeps the end-of-source signal on an empty read, as it is now, and padding would add samples that are not in the file. I still need to check that the code after the loop handles an lPcm shorter than the usual block size. That means the conversion to the '200Samples' layout and the sample length it reports. I also need to check that a second call after the end is reached does not hit stale state.

Edge cases: a file whose length is an exact multiple of the block produces no partial block, and its behaviour should not change. A file that decodes to nothing at all gives an empty lPcm on the first empty read and goes straight to end of media. The existing `GoTo Done` above this branch, for another condition, keeps its behaviour.

For the test, the wav-then-opus case currently asserts that between 40000 and 48000 frames have a left-channel magnitude above 1000. That range easily hides a few hundred missing frames at the end. I want to pin down the full length instead. I will take the first and last frame indices where channel 0 is non-zero and assert the span is between 47900 and 48000. That is one second at 48000 Hz, allowing only for the decoder's leading edge. The existing check that the second open reports SourceFrequency 48000UI backs up that rate.

While I am in the test file, every test repeats the same OpenAsync call with AudioFile, OpenTimeout and Wait, and then the same cue-then-play pair. I will add two small private helpers, Open and CueAndPlay. Open takes an optional channel pair that defaults to Channels01x02, so only the eight-channel test that routes to Channels05x06 needs to pass it. The helpers change no behaviour. The test that asserts the Cued state and checks PlayAsync's result keeps its explicit calls.